When a documentation page is asked for without opening a new window, nothing happens. The embedded documentation browser simply returns, so the page never shows up anywhere. The page should open in the Assistant's built-in browser instead. Requests to open a page in a new window should keep opening it as a document tab, the way they do now.

Right now EmbeddedDocumentationBrowsing.OpenDocPage returns early whenever openInNewWindow is false. Only the new-window path builds the page Uri through DocumentationLocation.GetPageUri and hands an HtmlDocument to viewsManager.ShowDocument. A same-window request is silently dropped. The obvious place for such a page is the Assistant's web browser. I'll move the Uri computation above the branch so both paths use it, and in the same-window branch call WebBrowser.NavigateTo on the IAssistantView.

The catch is how to reach the Assistant's view. Injecting IAssistantView into the constructor looks natural, but the Assistant itself probably depends on this documentation service. A constructor dependency would then form a cycle. Instead I'll inject IChest and fetch the view lazily through a Lease<IAssistantView> only when a page actually opens in it. The lease is disposed in a using block, and a comment records why the view is fetched only then. This needs the Maperitive.Gui.Views and TreasureChest usings. It also means whatever registers or builds EmbeddedDocumentationBrowsing now has to supply the extra constructor argument; I still need to check how that registration is done.

For a test, the new-window path should still produce a document tab with the same Uri. The same-window path should navigate the Assistant's browser to the computed page. A separate desktop test runs go-docs through a stubbed xdg-open and checks that the shipped default.html is what gets opened.